The sparkable-thing statistics are not persisted. When the save data is written as JSON, each player's per-sparkable trick counts come out empty, and after a reload they are lost. Serialization should keep these counts so progress survives between sessions.

SparkableThingStatistics keeps everything in a private field, _StatsDictionnary, a Dictionary keyed by SparkableThings whose values are SparkableThingStat objects. Each SparkableThingStat in turn keeps its counts in a private _Stats dictionary keyed by TrickStatType. Newtonsoft.Json's default contract only picks up public members. Both objects therefore probably serialize as empty, and on load the dictionaries are never filled. That matches the lost data.

I want to keep the fields private so callers still go through the API region. So I am marking both fields with [JsonProperty] rather than making them public or adding public properties only for serialization. Enum dictionary keys probably serialize as names or numbers, and that needs a check if the enums are ever reordered. I should also confirm that deserialization does not leave a null dictionary or clash with what the constructors set up. A test should round-trip an instance with a few counts set and assert they match afterwards.